The device-manage menu splits entries into rows wrongly when there are more than nine item-type entries. The first row should hold every folder entry, then item-type entries under the Other category until nine slots are used, with the rest on the second row. Instead, the wrong entries fill the first row. At the same time, the folder member of the menu item type enum is being renamed to the same lowercase style as `item`. Folder clicks and expansion must keep working exactly as before.

In this view control, the click handling and the expanded-state handler tell folders from plain items by comparing `ItemType` against the folder member of `MenuItemType`. This happens in five places. One reaches into the last child `StackPanel` to get the `Canvas` for a folder. One sets `_currentItemModel` and calls `vm.GetFolderItemsList` on first selection. One toggles `_IsItemFolderExpanded` when the same item is clicked again. One handles switching to a different folder and shows its `IndicatorTriangleVisibility`. The last checks `_currentItemModel` before the `_IsAnimationFinished` animation path. The enum member is renamed to `folder` so it matches `item`, which probably also means the enum declaration and any other users elsewhere need updating. Every one of these five comparisons has to use the new name or the project will not build.

I am keeping the rename plain rather than leaving the old name as an alias. Two names for one value would reintroduce the inconsistency. None of the branch logic here changes; only the member name does. The real behaviour fix is in the view model's row splitting. There the loop selects entries whose type is not `item`, and its summary step says the same, while the rest of that summary and its example speak of item-type entries. I am flipping that condition to match the task's rule, and fixing the comment wording to agree with it.

A test should cover both sides. For twelve item-type entries and three folders, the first row should get the three folders plus six Other entries, and the rest should go to the second row. Clicking a folder should still expand and collapse it, and clicking a plain item should not.